The uplift chart form crashes in several ordinary situations. Choosing or typing a comparison operator in the data or control "where" combo boxes can throw when no list item is selected. Clicking through to generation does the same if the data comparison combo has no selection. Loading variable lists fails when the expected variable file does not exist yet. Parsing a line with "model=" near its end can run past the string. The form should survive all of these, keep whatever the user typed, and carry on. Also, the saved control setting should be restored with the other data fields on load.

The two comparison-operator handlers, data_where_hikaku_combo_SelectedIndexChanged and control_where_hikaku_combo_SelectedIndexChanged, copy SelectedItem.ToString() into the matching text box and then call generate_code. SelectedItem is null whenever the index falls to -1 or the user types a value not in the list. In those cases ToString throws a NullReferenceException. In a ComboBox the Text property always holds the current value, whether it was picked or typed. So I read Text instead. It never throws, and it also passes through a typed operator, which a user would expect to be honoured.

Later, in the save path that sets result.Text to "N" and writes Properties.Settings, the same SelectedItem.ToString() call appears. There I keep SelectedItem but wrap it in a null check rather than switching to Text. That way, when nothing is selected, the text box keeps its current value, and that value is then saved to settings, instead of the code throwing midway through saving. It is a smaller change in a block where I would rather not alter what gets stored when a real selection exists.

Three variable-loading routines each clear varlistBox and then open a FileStream on path in FileMode.Open. If the file has not been produced yet, this throws FileNotFoundException. I put a File.Exists(path) guard directly on the using statement. With the guard, a missing file just leaves the list box empty. The code after the using block probably runs unchanged on empty collections, but I still need to check that nothing downstream assumes at least one line was read. I chose this over try/catch because absence is the expected case, not an error.

The "model=" scan walks j from 0 to 0x29 and takes Substring(num5 + 6 + j, 1) until it finds a comma. When the value is short and sits at the end of the line, num5 + 6 + j reaches str8.Length and Substring throws. I add the bound (num5 + 6) + j < str8.Length to the loop condition, keeping the existing 0x29 cap. The loop then stops cleanly at end of line, and str5 holds whatever was collected. One edge case is left: if str8 has no "model=" at all, num5 is -1. That path is presumably guarded by the enclosing condition, and I should confirm it.

In the constructor, the line that restores control.Text from obrazo_upliftchart_control sits after disp_obs. I move it up beside data.Text. The assignments are independent, so moving it only groups related settings. It does matter, though, if a TextChanged handler on any of these fields triggers generate_code partway through loading, and that is worth checking.

For tests, I want to cover several cases. Set each hikaku combo to a typed value with SelectedIndex -1 and confirm there is no exception and the text box matches. Run the save path with no selection and confirm the prior text survives and is saved. Point each variable loader at a nonexistent path and confirm varlistBox ends up empty without throwing. Feed the parser lines such as "model=abc" with no trailing comma, and "model=" at the very end of the line, and confirm that str5 comes out as expected.